The credit note requests view has two problems. When the list is reloaded several times in quick succession, an earlier query is not cancelled by a later call, so stale results can end up in the grid together with the newer ones. Separately, when building credit notes or the reload that follows fails, the progress dialog stays open forever and the user gets no feedback. Overlapping reloads should cancel the older ones and leave only the latest results. A failure should close the progress dialog and show the error.

In the load method, the existing source is cancelled and cleared first. The rows are cleared, and then there is a 200 ms debounce delay. Only after that delay is `_currentCancellationToken` set from `CancellationTokenSource.Token`. A second call that arrives during the delay therefore finds no token tied to the first call, so it cancels nothing, and both loads go on to fill `CreditNoteRequests`. The fix is to take the token into a local before the delay and also store it in `_currentCancellationToken`. After the delay, the method returns if the token was cancelled, and it passes the local token to `_loadCreditNoteRequests`. Using the local instead of the field matters, because a later call replaces the field. I also call `ThrowIfCancellationRequested` after the query, before the rows are added. A cancellation that happens while the query is running then drops the results, even if the loader delegate ignores the token. I still need to check that the existing catch handles `OperationCanceledException` quietly.

In the build command, `ShowProgressAsync` opens a loader, but any exception from `_buildCreditNotes` or the reload skips `CloseAsync`. I wrap both awaits in a try/catch and save `ex.Message`. I close the loader in every case, and only then call `ShowMessageAsync`, so two dialogs never stack.

Tests should cover three things. Two rapid loads should leave only the second result set. A cancellation during the query should add no rows. A build that throws should close the loader and show the message.